The UI-test helper that answers the app's alerts and folder panels can grab any visible sheet panel, such as the backup settings sheet on the drive window, and answer it as if it were the folder panel. The backup test, which now drives the real folder panel with Cancel and then OK, needs the helper to find only the panel the user is actually answering.

Today the helper waits for `NSApplication.SharedApplication.ModalWindow`. If there is none, it takes the last visible window that is either an `NSSavePanel` or any `NSPanel` that has a `SheetParent`. The second clause is too broad. The app's own sheets are probably also panels with a sheet parent, for example the backup configuration sheet attached to the `DriveMainViewController` window. So when a test waits for the folder panel, it can settle on one of those instead, type a path into the wrong window and perform the wrong button. The backup test now answers Cancel, opens the panel again, checks that no sheet is attached yet and then answers OK with the Pictures path, so it depends on the helper picking the right window.

I narrow the fallback to `NSSavePanel` only. Open panels derive from it, so folder panels run as sheets are still found. Alerts still arrive through `ModalWindow`. I still need to check whether any code runs an alert as a sheet, because such an alert would no longer be matched. I also update the summary comment to say "panel run as a sheet". The test should pin down that Cancel leaves no attached sheet and that OK produces the settings sheet with the typed path.